The export code that writes the SETTING_PTRN pattern rows still refers to an array-kind name that CXml.NodeArray.AryDtKind no longer uses, so it breaks the build. Each row should still be saved as a plain array of string values, as before.

For each row of m_oSettingTbl, the loop adds a "REC" array under the SETTING_PTRN array-of-arrays and fills it with the row's strings through AddStrAry. Today that array is tagged AryDtKind.SMPL. The enum members now seem to follow an ...Ary pattern: other callers are moving from eGroup, GROUP and Array to GroupAry. SMPL is probably gone with them, so this reference has to be renamed too. Each REC holds only simple string data and no groups, so DataAry is the right kind here, not GroupAry. Nothing else in the loop needs to change.

I still need to search the project for any other SMPL references that are left. A test should save a settings table with several rows and check that each REC comes back with its strings in order. It should also check that an empty table writes an empty SETTING_PTRN array and reads back cleanly.